The spline sampling code in the serialization layer still imports a leftover namespace and calls spline interpolator methods by names that are being renamed to descriptive ones. Update it to the new interpolator API so the project keeps building and the rename stays consistent everywhere.

The curve sampling code pulls positions from the controller's `DSplineInterpolator` in two ways. One is a helper that fills a position and a `DoubleQuaternion` rotation via `GetPositionAndRotation`. The other is the sampler setup, which takes the start point and the first `lastPoint` from `GetPosition`. The interpolator and related types, such as the board body whose fields like `qA` become `Momentum`, are getting readable names across the project. Here that means `Evaluate` and `GetPositionAt`. The `using LANROVIK;` import no longer serves anything, so it goes.

This is a pure rename. The arguments are unchanged: param with ref position and rotation, and 0.0 or 0. The step size of 0.25 divided by the length and the squared spacing logic stay the same. I'm not adding compatibility aliases, because every caller should move to the new names. I still need to check that nothing else in this file needs the dropped namespace. A test should confirm that sampling a known spline gives the same start point and sample points as before.